There is no test coverage for the hall packet that carries the hero ban snapshot (message 50/147). The packet describes each camp's player picks and banned heroes, plus the phase and operators, and the client should put each camp's bans into the matching team's ban slots. The player's own camp is the friend team and the other camp is the enemy team. Please add a regression test that pins this mapping down, so a later change to packet handling cannot silently mix up or drop ban slots.

The test class already drives hall packets through HallPackets.Deliver and then checks the resulting singleton state. For example, it feeds 1/157 and looks at the battle-recommend equipment. I want the same style for the ban snapshot handled by BanSelHeroSystem. The handler probably reads a count of camps. For each camp it reads the camp id, the players (id, picked hero, a flag byte) and the banned hero list, and at the end a phase byte, an operator field and a time value. The wire layout in the test has to match the reader exactly, so I need to check the field order and widths against the handler before I trust the test.

The part that matters is the camp-to-team mapping. It depends on LevelInfoManager.PlayerTeamID, so the test sets that to 1 first. Camp 1 then has to land in TeamType.FriendTeam and camp 2 in TeamType.EnemyTeam. I give each camp a different banned hero, 213 and 214, so a swapped mapping fails the test instead of passing by accident. The second camp's player has hero 0, which also exercises a player with no pick yet.

The assertions check the first slot of each team's ban info through GetBanTeamInfo, its SelectHeroID, and that the friend slot counts as confirmed, since a filled ban slot should read as settled. The test needs new usings for the SelectHero and LevelConfig namespaces. No production code changes. If the test fails, that points to a real bug in the handler.